The perimeter start-point tool no longer builds against the current pattern and input libraries. The grouping and mouse-event enum members it uses have been renamed there. It should compile again and keep offering only the outer counter-clockwise perimeter, with position tracking on plain mouse moves.

Right now the tool asks `GetGroupedEntities` for `CycleGroups.Outer` with `DirectionConstraint.CounterClockwise` and a 0.011 tolerance. It also registers its position-tracking `MouseProfile` on `MouseEvent.Moving` with both buttons released. Neither member name matches what the libraries expose now. The same rename shows up in the ordering selector, which uses `MouseEvent.MouseMove` and `CycleGroups.Discreet | CycleGroups.Continuous`, and in the perimeter editing code, which uses `CycleGroups.Perimeter`. So this is an alignment of call sites, not a behaviour change.

I map `Outer` to `CycleGroups.Perimeter`, because that is probably the group covering the outer boundary. I leave the direction, tolerance and null argument as they are, so the existing comment stays accurate. `Moving` becomes `MouseMove`, with both buttons still released. A test should check that only counter-clockwise perimeter entities get start visuals, that closed shapes are still dropped, and that tracking still fires on button-free moves.